The controller capabilities report decodes the capability byte (data[4]) through a local variable named `valor`. That is a Portuguese word for "value", and it sits oddly in an otherwise English codebase. It also says nothing about what the byte holds. Readers checking the flag tests against ControllerCapabilities have to stop and work out what it means. The variable should be renamed to describe its contents, and the report text and its behaviour must stay exactly as they are.

The method reads the fifth byte of the response, data[4], into `valor`. It then masks that byte against ControllerCapabilities flags to build a readable string. If NodeidServerPresent is set, the string starts with "SIS Controller" and may add suffixes for IsSUC, OnOtherNetwork and IsRealPrimary. If it is not set, the string starts with "No SIS on this network", then reports primary or secondary from the IsSecondary bit, then checks IsSUC and OnOtherNetwork. The logic is fine. The problem is only that the variable name is non-English and says nothing about the byte.

I'm renaming it to `capabilities`. That name matches the enum it is tested against, so each check reads naturally. I thought about pulling the repeated mask tests into a helper or casting the byte to the enum so HasFlag could be used. Either one would change the shape of the code, and casting would raise the question of how unknown bits are handled. A plain rename carries no risk, so I'm keeping the work to that. The variable is local, so nothing outside this method refers to it, and I'll just make sure every occurrence in the method changes together.

Every branch and every string literal stays the same, so the output for any input byte is unchanged. A useful test would feed a few representative bytes and assert the exact strings. Good cases are one with NodeidServerPresent and all of its sub-flags set, and one with no SIS and IsSecondary clear, where the result should say "Primary controller". That pins down behaviour across renames like this one.